The Excel utility class can preview an Excel file and save it as PDF, but it cannot send a workbook straight to the printer. Screens that produce Excel reports therefore make the user open a preview and print by hand. We need a way to print every sheet of a generated Excel file to the default printer, one copy, without showing Excel.

The utility already starts Excel through COM in PreviewExcel. It creates the application from its CLSID with Activator.CreateInstance, opens the book through Workbooks.Open with Type.Missing for the optional arguments, and has a routine for saving to PDF. I'll follow the same startup pattern so that launching behaves the same everywhere. The difference is that Visible is set to false, because nothing should appear on screen. To print, I take book.Sheets and call PrintOut with one copy and preview set to false. That prints every sheet to the default printer. Going through the active sheet would print only one sheet.

Cleanup matters more here than in preview, because no user will close Excel. I close the book without saving and close Workbooks. I call Quit on the application. Each intermediate COM object (sheets, book, books, app) goes through Marshal.ReleaseComObject in reverse order, so no orphaned EXCEL.EXE is left behind. One weak spot: if Open or PrintOut throws, the release calls are skipped. That is probably worth wrapping in try/finally later. Callers on the report screens still need a look so they can use this method. A test should confirm that all sheets print once and that no Excel process is left running.